The process forms decide how they behave by comparing the current action code with bare integers: 1 for a draft, 2 for sent, 4 for received, 5 for concluded, 6 for cancelled and 13 for a mass mailing. Nobody can tell from the code what these numbers mean, and a typo or a changed code would go unnoticed. The checks should refer to the process actions by name, using the action definitions the business rules layer already provides. Every form should behave exactly as it does today; only readability and safety against mistakes should improve.

This form keys much of its behaviour off `Acao`, an integer action code. When `Acao` is 1 it shows `grbPartesEnvolvidas` and `pnInteressados`, checks `btnModoRascunho`, and inside the `Acao == 1` branch it enables `btnExcluirProcesso`, `chkTipoJuridico` and `chkAll` and opens up the sector and user dropdowns. When `Fl_NumeracaoDiariaProcesso` is on and `Acao` is 4 or 6, it makes `txtDataEntrada` editable. `dlSetorOrigem.ReadOnlyAll` tests `Acao == 2`. None of these literals say what they stand for, so a reader has to know the process action codes by heart.

The same numbers are scattered across the sibling forms too. One form sets `tramitacao.TpAcao = Acao` to 1, 2 or 13 depending on draft mode and whether the solicitation type is "58". Another derives `alterarProcesso` from `acao == 1`. The dispatch form writes `TpAcao = 5`. If I rename the literals in only one place, the forms would disagree in style and the mapping between names and numbers would stay hidden in the others. So I will handle all of these places together.

The business rules layer exposes a `Processo.Acao` enumeration under the `_ixvivex.ContabilisBusinessRules` namespace. That prefix is an unclear name, but it is the namespace the project uses. I will cast its members to `int` at each comparison: `Rascunho` for 1, `Enviado` for 2, `Recebido` for 4, `Concluido` for 5, `Cancelado` for 6 and `MalaDireta` for 13. Changing `Acao` itself to the enum type would be cleaner, but `Acao` is passed through constructors and assigned straight into `TpAcao`, which is an integer column. That would ripple into signatures and persistence code, so for now the casts are the smaller and safer step. A local constant class inside the components would be another way to go, but it would duplicate definitions the rules layer already owns.

This only helps if it changes nothing, so I have to confirm that each enum member has exactly the integer value I am replacing. If `Recebido` were not 4, or `MalaDireta` were not 13, the date-entry and mailing paths would quietly change. I am deliberately not touching the neighbouring literals in this pass: the `tp_acao >= 2` check that hides `btnModoRascunho`, the `TpStatus = 2` assignment, and the `"58"` solicitation type. Those are different concepts or comparisons against raw data, and mixing them in would blur the scope. The condition on `dlSetorOrigem`, which tests `Enviado` inside a branch entered only for `Rascunho`, keeps its current meaning under the rename. Whether it is what was meant deserves its own look.

Every ternary of the form `cond ? true : false` and `cond ? false : true` keeps its structure; only the operand changes. The `Acao != 1` test on `dlTipoParteEnvolvida` becomes `!=` against `Rascunho`, with the same negation.

For tests, the key thing to pin down is that each enum member's integer value matches the old code: `Rascunho` 1, `Enviado` 2, `Recebido` 4, `Concluido` 5, `Cancelado` 6, `MalaDireta` 13. A small unit test asserting these would catch any later renumbering. Beyond that, I would open a draft process and check that the involved-parties group, the delete button and draft mode are available. Then I would open a received or cancelled process with daily numbering on and check that the entry date is editable. Finally, I would save both a normal process and a "58" mailing process and check that the stored action codes are 2 and 13.